A list on a placeholder prefab such as AllianceBuildLogPanel does not build its rows. Its inner lists use the plain LoopScrollRect, which cannot be used alone today. The outer list can also pick up a nested list's pool instead of its own. Each list should fill its rows from its own template and scroll top to bottom by default, so these prefabs work without further setup.

Today a list finds its pool with GetComponentInChildren, which returns the first ScrollRectPool anywhere below it. When rows hold their own inner lists (the DataScroll under each day row), that lookup can probably land on an inner list's pool. So I make both the LoopScrollRect accessor and the one in the other ScrollRect subclass look first for a direct child named Pools that carries a ScrollRectPool. They fall back to the old search only when there is none, so existing prefabs keep working. ScrollRectPool exposes the name as a public constant that both accessors share. In the pool itself, when no prefab is assigned, I still take the first child if there is one and otherwise look for a child named Cell. Either way I deactivate it as before. If neither is found the field stays null, and the existing null check that follows handles it.

The placeholder's inner lists are plain LoopScrollRect, which is abstract. I make it concrete with vertical defaults for GetSize, GetDimension and GetVector, and LoopVerticalScrollRect then just inherits them. A test should load AllianceBuildLogPanel and fill three days. It should check that the rows come out in order with the right times, and that the first day's inner LoopScrollRect holds exactly its two entries.